When a parent form closes after the utility form has been launched more than once, the close handler runs once per launch. It can also call Close on a view that was never created. Closing the parent should close the view a single time, and only when a view exists.

Today every call to Launch attaches _Parent_Closing to _Parent.Closing again. After several launches, one parent close fires the handler several times. Inside the handler the condition is IsViewShowing || _View != null. That means a view flagged as showing but still null reaches _View.Close() and throws. A view that exists but is no longer showing gets closed again. I want to detach the handler just before attaching it in Launch. Detaching a delegate that isn't subscribed does nothing, so this is harmless on the first launch, and it keeps exactly one subscription without adding a separate "already hooked" flag. I also want to change the condition to && so Close only runs on a view that is both present and showing.

The summary comment on Launch currently describes the repeated hook, so it needs rewording. A sibling utility form has the same pattern, and I'm fixing it the same way. A test should launch twice, close the parent, and check the view's Close runs once. A second test should close the parent with no view and expect no exception.